The storage configuration class in the video UI carries small redundancies: a local variable used once in the static constructor, and a cast in the hours setter that does nothing. As part of a wider tidy-up of the VideoUtils code, remove them without changing behaviour.

In the static constructor of StorageCfg, a local `defDevPath` is set to `Guid.Empty` and used only once, to build `DefCamera` from its string form with the default-settings resource. Calling `Guid.Empty.ToString()` directly gives the same string. The hours property's getter returns `MaxTime / 3600`. `MaxTime` is probably a uint, so the property is probably uint too, and the `(uint)` cast in the setter is then a no-op. If so, removing it leaves the multiplication and its result unchanged. The existing comment about unchecked wrap-around still describes the code, and I am not addressing that in this pass.

I am keeping this to local rewrites rather than restructuring the class. Sibling files in the same sweep get the same kind of edits: dropping redundant casts, inlining single-use locals, removing a duplicated assignment, and swapping a type alias for a plain using directive. Before relying on the cast being dead, I still need to confirm the property's declared type. A test should check that `DefCamera` gets the empty-GUID string as its identifier, and that setting and reading back small hour values gives the same `MaxTime` as before.